In two-player matches, a rider under the Protector barrier still dies when it crosses another trail. It dies on a rival's fixed trail, and it dies in a collision between two moving trails. The barrier is meant to carry a rider through wall hits, and the player is told it will. A rider with its barrier running should survive trail contact of any kind. Once the barrier is down, trail contact should kill it as before. The two-player mode needs this so that the item keeps its promise.

In MutableTrail, the collision handler first checks whether the other trail is fixed. If it is fixed and is not one of the owner's own recent segments, it calls OwnerPlayer.CommandToDieIfNotRemote() with no condition. If both trails are mutable, it compares squared distances. It kills whichever owner is farther behind, and within a 3.0 threshold it also kills the other owner. None of these paths looks at the barrier. Player.NotifyHitWall already ignores hits while the barrier runs, so walls and trails behave differently under Protector.

The smallest fix is to check the rider's Barrier.IsRunning at each of the five kill calls, and to check each rider's own barrier. I could instead return early when OwnerPlayer's barrier is running. That would be wrong: in the mutable case the other rider can still die, and that decision depends on its own barrier, not this owner's. I could also put the check inside CommandToDieIfNotRemote. That might change other callers, though, and they still need a look. So I keep the check local to this file and add a comment that points to NotifyHitWall as the matching behaviour. The self-trail exemption based on TrailIndex stays as it is.

A dual-play test should cover both halves. The second player boosts and then turns, which leaves a fixed trail along its lane. The first player turns Protector on, crosses that trail, and must not die. After the barrier ends, the first player crosses the trail again and must die close to the lane. To share the match setup with the existing upright-screen test, I will pull it out into a helper.